The code that reports a parent component's plugin and class names splits the type name into parts, but the local variables are called `obj` and `abc`, which say nothing about what they hold. Rename them so the splitting logic reads clearly, with no change in behaviour.

Right now the parent's `DocObject.ToString()` is stored in a string named `obj`, even though it holds the type name, not an object. That result is split on dots into `abc`. The first element is sent out as the plugin and `abc.Skip(1).Last()` as the class. Both names are opaque, and `obj` is easy to mix up with `c`, which holds the actual document object. I am renaming them to `typeName` and `parts`. I am only renaming, because the comment already describes the behaviour in detail: "A.B.C" gives "A" and "C", and a name with no dot throws before Class is set, which the surrounding catch handles.

I am not changing that edge case, since the goal is readability only. The variables are local, so nothing else needs updating. Checking that `obj` and `abc` are not used later in the method is worthwhile. A test, if one exists, should confirm that "A.B.C" still yields "A" and "C" and that a name with no dot still goes to the exception path.